The helper that supplies database-dialect fragments, such as the current-timestamp expression and the null-coalescing function name, is referenced as `MilaRo` in the agency-management services. That name says nothing about what the class does, so anyone reading these SQL-building methods has to open the helper to learn that it produces SQL syntax. The whole services layer should refer to it by a name that says it provides database syntax. Every generated statement must stay exactly as it is today: the same audit timestamps and the same `NVL`-style wrapping in queries.

Today this service builds its SQL by hand with StringBuilder and string concatenation. In four places it asks `MilaRo` for dialect-specific pieces. The record-type update on IL_PRODUCTION_COMM_PROCESS_T stamps its date column with `MilaRo.GetSysdateSyntax()`. The commission-rate update sets LAST_UPDATE_DATE the same way. The insert that follows fills two date columns with it. `GetMaxIlDocNo` wraps `MAX(COMMISSION_CYCLE_ID)` in `MilaRo.NVL` before calling `to_number`. The logic is fine. The trouble is the name, which is unclear and tells a reader nothing about the class.

What I want is a name that states the purpose, and `DBSyntax` does: it hands out database syntax. The class is probably being renamed, or given a new name, in the shared utilities where it lives. The Travel service refers to it with the full name `FenleRex.DordaTia.Utils.DBSyntax`, so the namespace does not change and the using directives in this file can stay as they are. Only the class identifier at each call site changes.

I considered a few alternatives. A `using` alias would leave the unclear name in the declaration and only hide it here. A wrapper class that forwards to the old one would give two names for the same thing. Leaving `MilaRo` as an obsolete shim is possible, but callers would keep drifting back to it. A straight rename at every call site is the cleanest option, and the compiler will report any reference I miss.

The edge cases are about members, not logic. `GetSysdateSyntax` is called as a method and `NVL` is used as a value concatenated into the string. Both must keep the same member names and kinds on the renamed class, or these expressions will not compile or will produce different text. Nothing else in these statements changes. The quote-doubling on `DocType`, the WHERE clauses built from `OrgId` and `ProcessTypeId`, the `GetWhereFromParam` call and the ALLOCATION filters all stay the same. I must not reformat those lines while I am in them.

The same rename has to reach every other service that uses the helper. That includes the attendance-setup service's hierarchy-change update and its NVL filters on CANCEL_TAG and REJECTED_TAG. It includes the persistency process insert and updates, and the travel policy and invoice queries, the first of which references the class by its full name. There are probably further callers I should search for across the solution, including fully qualified ones that an ordinary search on the short name could miss. Any reference I leave on the old name will fail to build once the old name is gone, which is a useful safety net.

A test should show that the SQL text is byte-for-byte identical before and after. For instance, it could capture the string `GetMaxIlDocNo` passes to `DB.ExecuteQuery` and the UPDATE built for the process record type, and compare them against the expected text with the sysdate expression and NVL function in place. A build of the whole solution with no remaining references to the old name is the other check that matters.